The wanted poster chooses its type icon by comparing `m_wanted_type` against quest *type* values such as ITEM_CAMP, PEACE_NPC, PEACE_NPC_CHALLENGE and PEACE_BATL. That value is really a quest category. The icon row should follow the daily, weekly, monthly and legend categories, so each poster shows the badge that matches its bounty category.

Right now the poster picks the UV row for the eOBJECT_ID.TYPE object through four separate ifs. Each one compares `m_wanted_type` to a QUEST_TYPE enum member cast to int. Rows 3, 2, 1 and 0 go to ITEM_CAMP, PEACE_NPC, PEACE_NPC_CHALLENGE and PEACE_BATL, and any other value leaves the prefab's icon alone. The field is a category, though, and the selection and info list code compare `data.category` against the same enum. The icons only line up if the QUEST_TYPE integers happen to match the category integers. I am switching those callers to QUEST_CATEGO in the same pass.

I keep the row order the same: DAILY gets 3, WEEKLY 2, MONTHLY 1, LEGEND 0. I also keep the fall-through behaviour for unknown values. I could fold this into a switch or a lookup table, but that would change the structure beyond the fix. I assume the icon atlas rows are already laid out in daily-to-legend order. That needs a check against the texture. A test should set each category and check the UV row, and confirm that a non-wanted category leaves the prefab UV untouched. It is also worth grepping for other `m_wanted_type` or `category` comparisons that still use QUEST_TYPE.